When this tool produces a one-page result, the output should end up named after the source plus the configured suffix, without a page number, and then open along with its folder. Instead, the single-page case fails at the rename step: it looks for a file name that the save step probably never writes. Single-page documents should finish and open like multi-page ones.

When ile_stron is 1, the code renames the saved page to the plain name, GetFileNameWithoutExtension(sciezka_do_pliku) & SettingsFileWriter.PendingText & ".pdf". It then starts a process on the folder and one on the file. The source of that rename is built with "_" & "1", an underscore before the page number. The saving code probably numbers pages by appending the number directly after PendingText, with no separator. If so, Rename finds nothing and throws before either Process.Start runs. The single-page path is the only one affected; for multi-page output the numbered files are what the user gets.

The fix is to build the source name as PendingText & "1" & ".pdf", matching how the page file is written. I should check the writer's naming in this file to be sure the number follows PendingText directly. The other single-page tools (the scaler and the bleed adder) get "1.pdf" and "1.PDF" source names, so the convention stays consistent across them. The target name and the two Process.Start calls stay as they are. A test should run a one-page document with a non-empty PendingText and check three things: the result has the unnumbered name, no file ending in "1.pdf" remains, and no exception is raised before the file opens.